Turning off the "Stats panel" setting hides the whole top-left HUD panel, including the mode name and the score. The switch is meant to clear away only the detailed numbers: HS%, accuracy, KPM and TTK. A player who wants a cleaner screen should still see which mode they are in and their running score. With the setting off, the panel should keep showing the mode and score and drop only those four stat cells and the line that divides them from the score. The setting should still be saved to prefs as before.

Right now StatsHud builds one panel object holding the mode label, the score line, a divider and four value/caption cells. It keeps a reference to that whole panel in `_panel`. Each update it compares `_panel.activeSelf` with `UiPrefs.ShowStatsPanel` and toggles it, calling `ForceRefresh` when that changes. It only calls `RefreshPanel(mode)` while the setting is on. So switching the setting off makes the mode and score disappear along with the cells. That is the bug: the toggle works at the level of the whole panel, not just the stats.

The smallest fix that fits how the panel is built is to put the divider and the four cells under their own child rect, stretched to fill the panel so that all the existing `TopLeft` offsets still measure from the same origin. I toggle that child in place of the panel. `_panel` is then no longer used, so I replace it with `_cellsRoot`. I could instead toggle each cell text and caption one by one, or leave the panel and blank the texts. But a single container keeps the switch to one `SetActive` call, and it keeps the divider together with the cells. With a stretched rect and zero insets, the layout does not move.

Because the mode and score now stay visible when the setting is off, `RefreshPanel` has to run every frame whatever the setting is. Otherwise they would freeze at whatever they showed when the setting flipped. So I drop the `if (panel)` guard. Refreshing the cell texts while their container is inactive costs little and keeps them current for when the setting is turned back on. The `ForceRefresh` on change stays, so nothing shows stale values when the cells come back. The panel background keeps its size of 336 by 136 in both states. Shrinking it when the cells are hidden might look tidier, but that is a separate choice and I leave it alone. I also update the class summary so it says the setting switches only the four cells, not the mode line.

The existing test only checks that "HS%" is present and then absent, in free@yard. That would still pass if the whole panel vanished. I want it to check all four captions (HS%, ACC, KPM, TTK) as whole lines in the first screen dump and their absence in the second. It should also check that the mode and score lines survive with the setting off. Switching the start to timed@yard gives a known mode label, so the test can look for "TIMED 60S" followed by "SCORE 0" after the toggle. The check that the prefs file stores `hp.ui.stats` as 0 stays as it is.